Fitting an axis-aligned ellipse that is taller than it is wide gives the wrong orientation. The major and minor axes come out correctly, but the angle is 0 when it should point along the vertical axis. The reported angle needs to match the reported major axis.

When the fitted conic's cross term B is negligible compared with A and C, EllipseFitting takes a shortcut and always returns an angle of 0. Independently, it sets the major axis to the larger of the two terms and the minor axis to the smaller. For a vertically elongated ellipse, the x² coefficient A is larger than the y² coefficient C. The major axis then actually lies along y, so it comes back with angle 0, which describes a horizontal ellipse.

Rather than rework the Atan2 branch, I'll keep the shortcut and pick 0 when A <= C and -π/2 otherwise. That follows the same convention of measuring the angle along the major axis. A circle, where A equals C, stays at 0. Callers probably normalise the angle modulo π, as the test does, so -π/2 reads as π/2.

The test should fit a 40-by-120 ellipse with no rotation. It should pin the major axis at 120, the minor axis at 40, and the normalised angle at π/2.